The calendar service marks each entry's kind with bare numbers: 1 for holidays, 2 for notes and 3 for jobs. Nothing in the code says what those numbers mean, so a reader has to guess, and a typo would go unnoticed. I want the entry kinds named in a readable, shared way, with the calendar behaving exactly as it does today.

In this service, the mapping of jobs, holidays and calendar notes into display items sets Type to literal integers: 3 for jobs, 1 for holidays, 2 for notes. Other services have the same problem with magic numbers and "prefN" preference keys, and the cleanup there moves them into named members under telbevo.Data. I'll do the same here: add the using for telbevo.Data and set Type from EnumCalendarEntryTypes.Job, Holiday and Note. I won't define a local set of constants in this file, because the values should be shared with whatever reads Type later, such as templates or converters.

The Type property is probably an int. The other "Enum" holders, like EnumQueueTypes.MarkAsDownloaded used as a default parameter value, seem to be classes of int constants, so I'll make EnumCalendarEntryTypes one too. Then the model and its consumers keep compiling unchanged. The constants must keep Holiday = 1, Note = 2 and Job = 3 so nothing that compares Type against numbers breaks; those comparisons still need a look. A test should check that each source produces an item with the same Type value it had before.